Code that is moving to the PritaDex.OM.GPCWrapper namespace, such as the room ceiling and light-area logic and the wall-face outline merge, calls GpcWrapper.Clip with a GpcOperation (union, difference, intersection, xor). The GpcWrapper class in this namespace only describes the native polygon layout and converts it to Polygon. It cannot combine two polygons, so these callers cannot switch over. Add the boolean operations here. They must handle polygons with holes, treat a null polygon as empty, and return a Polygon whose hole contours are correctly marked.

Right now GpcWrapper holds only the native gpc-style layout: contour counts, per-contour hole flags and vertex lists, plus the conversion into Polygon. Nothing here clips. Room.ClipCeilingPoly, AnalysisRect and the wall-face OuterPolygon union all expect GpcWrapper.Clip(op, subject, clip) to return a Polygon. I want to give them that in this namespace without routing every call through the native structures. Clipper2 already offers a double-precision BooleanOp, so I can build PathsD straight from Polygon.Contour and NofVertices and map GpcOperation onto ClipType. I'm probably avoiding a native clipping entry point on purpose, though I should check whether one exists before anything else depends on this.

The semantics need care. Input hole flags are ignored: with FillRule.EvenOdd over all contours, a hole inside an outline subtracts whether it is flagged or not, which matches how gpc treats input. On output, Clipper2 returns outlines counter-clockwise and holes clockwise, so a contour is a hole when Clipper.IsPositive is false. A null subject or clip becomes an empty PathsD, just as the empty Polygon that WallFace starts its union from does. Precision is fixed at 5 decimal digits, so coordinates get rounded at that scale, which is fine for room geometry in metres. An unrecognised op falls back to union. The project also needs a Clipper2Lib reference. Polygon needs AddContour with the existing hole flag, which it already has.

Tests should cover these cases:
- A square minus an inner square gives one outline and one contour flagged as a hole.
- A union of disjoint squares gives two outlines.
- Intersection of disjoint squares is empty.
- Xor of overlapping squares behaves as expected.
- A null clip with Difference returns the subject.
- An unflagged inner contour on input still acts as a hole.